When the user agrees to change the purchase date to the settlement date, the emission date box updates but the date is probably never stored on the purchase, so saved data can disagree with the screen. A handler also always cancels its event, which blocks the user. Modal child forms, such as the reimbursement detail dialog, are never disposed after they close. All three need fixing.

Today, when the settlement date differs and the user answers Yes, the code copies txtFechaLiquidacion.Text into txtFechaEmision.Text and then calls cboFormasPago_SelectedIndexChanged. The comment already admits the problem: setting Text does not raise Validated, so AsignarFechaEmision never runs and only the payment terms refresh. I'll call txtFechaEmision_Validated directly instead of adding a second AsignarFechaEmision call. That keeps one code path for "emission date changed". I still need to confirm that the Validated handler recalculates the payment terms the old call handled, and that it copes with a null EventArgs. A test should check that accepting the prompt updates the purchase's stored emission date and its payment-dependent values.

Separately, a handler sets e.Cancel = true on every call, inside a try with an empty catch. That cancels its event every time. I'll set it to false so the action can go ahead. Last, the frmDetalleReembolsoCompra dialog and the form used before BuscarTercero are shown with ShowDialog and then left alive. A modal form is not disposed when it closes, so I'll dispose each one explicitly after use.